In the navigation control's up/down reordering code, two names are too vague. The click handlers store the owning ItemControl's Flag in a local called `flag`, and the Order helper takes its list as `list`. Neither says what the value means: which side (one-list or more-list) the clicked item belongs to, and the ordered sequence of item tags being swapped. I want both renamed so they describe their role, with no change in behaviour. Reordering, rebinding and the edge-of-list handling must work exactly as they do now.

Both image click handlers do the same thing today. They parse the image's Tag, walk Image to StackPanel to Border to ItemControl to read its Flag, and store that in `flag`. They then call Order with oneList when `flag == 0` and moreList otherwise. One handler passes 1 (down) and the other passes 0 (up). Afterwards each calls BindOneList when `flag == 0`, and probably the matching rebind for the other list otherwise. Order takes a `List<int> list`, finds the index of the first matching tag, and swaps it with the previous or next entry if one exists.

The problem is only readability. `flag` says nothing about what it selects. Here it decides which of the two lists is edited and rebound, so `listSide` describes it better. Inside Order, `list` names the type rather than the meaning. `tagOrder` says that the list holds tags in display order, and that swapping entries is how the order changes. I am keeping the rename local. Renaming ItemControl.Flag itself would be clearer still, but it is a public member of another type and may be used from XAML or other code, so I am not touching it here. I am also not pulling the duplicated parent walk into a helper, because that goes beyond a rename.

The edge cases have to stay exactly as they are. First() still throws when the tag is missing, and a duplicate tag still moves only its first occurrence. The bounds checks stay `index > 0` for up and `index < tagOrder.Count - 1` for down, so the first entry never moves up and the last never moves down. The existing doc comment on Order already describes these rules and its example [3,1,5] becomes [1,3,5], so it needs no edit. The comment about the fragile parent chain also still applies.

No other file should need changes. The parameter name of a private method has no callers outside this class, and the two locals are private to their handlers. A test, if one exists, should check that behaviour is unchanged. Moving tag 1 up in [3,1,5] should give [1,3,5]. Moving the first entry up or the last entry down should leave the list as it was. A Flag of 0 should still route to oneList, and any other value to moreList.